The builder flow test checks details beyond the main path: a double tap while the clash panels slide away, the controller's remembered previous mode, and the hero marker's caret position after the map opens. These make it fragile. It should cover only the core flow.

Right now, after HanButton keeps us on CharacterSelect, the test fires an extra Pointer.Click on LukeButton and asserts it lands. The comment says this is meant to show that a second tap during the slide switches no further. The test then clicks LukeButton, expects Title, and also asserts that BuildStateController.Instance.previousMode is a CharacterSelect. Later, after ConfirmTitleButton opens the Map and Player.Run(2f), it asserts that TopCaret's anchoredPosition is Vector2.zero. Each of these depends on animation timing or internal controller state rather than on what the user sees, so unrelated tweaks can break the test.

I'll drop those three checks and their comments instead of loosening them, for example with tolerances or longer waits. Those would still tie the test to timing. If the double-tap guard or the caret behaviour need coverage, a focused test of their own probably suits them better. What remains should still pin the walk through the screens: Han keeps CharacterSelect, Luke reaches Title, the title is confirmed into Map, and the saved game file is then read from the project path.